Customers the provider reports as verified get stuck on the newer money-transfer pages. Those pages continue only on an "Active" status, which never matches the Verified status parsed from the provider, while the older pages work. Verified customers should continue on both the newer and the older pages.

The enum lists the provider's statuses from Unverified to Deactivated, and after them the app's own states, including a separate Active member with its own value after Failed. The provider's status text is parsed into Verified, so a newer page that checks for Active probably never sees it for a verified customer. I don't want to add a mapping step to every parse site or make every newer page check both names. Making Active an alias of Verified, as FailedWithRetry and Documentrequired already alias Retry and Document, makes the two names equal everywhere at once. I'll also add a line to the summary saying which pages use which name.

Dropping the standalone member shifts MissingCoparent and WaitingOnCoparent down by one. Anywhere these statuses are stored or sent as numbers still needs a look. A switch with separate Active and Verified cases would stop compiling as duplicate labels, so I need to check for that. ToString on the shared value may give either name, so nothing should compare on the name string. A test should pin that Active equals Verified, and that a customer parsed as Verified continues on a newer page.